When the DSFinV-K export fails partway, for example because a daily-closing folder can't be created, the error is only logged and the export seems to succeed. This leaves callers with a broken or incomplete export and no failure to act on. A failing export should surface the error to its caller.

Right now the export loop catches any exception, logs it with LogCritical ("An error occured while generating the DSFinV-K export."), and carries on. From the outside, ExampleExport.RunAsync then finishes normally even when writing a daily closing failed. The fix I want is to rethrow after logging, so the critical log entry stays and the caller also gets the exception. I don't want to swallow it and return a status flag, because that would need a new contract and callers could still ignore it. One thing still needs a look: whether any caller relied on the silent behaviour and now needs its own handling.

The test needs a reliable failure with no mocking. I create an empty temp target directory and place a plain file at the path where the first daily-closing folder, "2026-12-14_00001", is expected. Creating that folder should then fail with an IOException, and the test asserts that RunAsync throws IOException.